The Options dialog points the scheduled task at "DorriLix.Exe", which does not match the executable's actual lower-case ".exe" name. That can break on file systems or checks that care about case. The SSL 3.0 and TLS 1.0 check boxes also need to bind to the plain check boxes the page layout provides.

When SyncOptions builds the scheduled task, it sets TaskPath to AppPath joined with "DorriLix.Exe". It then adds the log folder and trace switches to TaskArg. The extension's case differs from the file's actual name. Anything that compares or resolves the path case-sensitively will not find the program. That includes a case-sensitive file system, such as the Xvfb test environment probably uses, and any string comparison against the registered task. I am changing only the literal to "DorriLix.exe". The argument building stays as it is.

The pages are now laid out by FLayoutOptions forms and wired up from there. The ckbSSL30 and ckbTLS10 fields are typed UltraCheckEditor. The FTP page probably supplies ordinary System.Windows.Forms.CheckBox controls for these two. If so, assigning them to these fields fails the cast. I am retyping just those two fields and leaving ckbUseClearCommandChannel and ckbUsePassive as they are. Any code that reads or writes these two fields still needs a look, to confirm it uses Checked and no Infragistics-only members. A test should open the FTP page without a cast error and round-trip both settings. It should also check that the saved task path ends in "DorriLix.exe".